The catalog class interface lets callers reach a class's version dataset, but it gives no way to read or change the default entry types a class uses for its series, products, instances and AOIs. Code that works with the product catalog needs these four type settings, so the managed interface should expose them as readable and writable, just like the other catalog members.

Today this COM interface in ESRI.Production.Engine ends with the ClassVersionDataset property (DispId 0x60030002), which has a getter and setter marshalled as interfaces. There is nothing for the entry types tied to the class. The underlying COM object probably supports them already, so the managed declaration is simply incomplete. I'll add SeriesType, ProductType, InstanceType and AOIType, each an IPCatEntryType with get and set marked InternalCall. They go after ClassVersionDataset because an IUnknown-based ComImport interface dispatches by vtable slot. Putting them anywhere else would shift the existing slots and break calls that work now. That ordering needs checking against the native interface definition.

The coclass wrappers that implement this interface need matching public virtual extern properties, or they won't compile. The same goes for the related series and product interfaces. Those now derive from IPCatEntry and gain SeriesType and ProductType plus their other members, so the naming stays consistent. A test should set each of the four properties on a catalog class object, read it back, and get the same entry type. It should also confirm that ClassVersionDataset still resolves correctly, which checks that no slot moved.